The rate entrust list's validity-date filter gives wrong results. A row outside the chosen range empties every match collected before it, so the result depends on row order. Choosing the same day for start and end filters nothing, and times of day can drop rows on the boundary days. The amount display also fails on whole amounts too large for a 32-bit integer. The filter should keep every row whose date falls within the chosen days, both ends included, and large amounts should format normally.

Right now the filter converts QtnVldStDt and QtnVldEdDt with Convert.ToDateTime, keeping any time part, and runs only when the two values differ. Inside the loop, a matching row is added to rateentrustStatusList, but a non-matching row calls Clear on that list. So one out-of-range row wipes every earlier match, and only the matches after the last miss survive. Because the skip test and the range check compare full DateTime values, a start and end on the same day with different times still run, while a reset, which sets both to DateTime.Now, skips the pass. An IttDt on the start day would also fall outside when the start has a time later than midnight.

I want the filter to work on whole days. I take .Date of the start, the end and each IttDt, and keep the inclusive check. Then a same-day range is a real one-day filter, and the reset case keeps that day's rows. The run condition becomes startTime <= endTime, so an inverted range skips the pass instead of running with a range that can't match anything. The Clear branch goes away entirely; a miss should simply not be added. I'm not changing the culture-dependent parsing of IttDt. The reset comment needs updating to match the new behaviour.

Separately, GetBOPNmlPnAmt parses whole amounts with Int32.Parse, so anything above Int32.MaxValue throws. Switching to Int64.Parse keeps the "{0:N}" output the same and raises the limit. Non-numeric input still throws, and the comment should say so. Tests should cover: matches mixed with misses in any order all surviving; start equal to end keeping that day; rows on both boundary days with late times included; an inverted range; and an amount such as 3000000000 formatting without an exception.